When a BIST report query succeeds, the parsed report has the wrong shape. It holds 16 FPGA error entries and 6 excitation entries, but the device reports 32 FPGA entries and 4 excitation entries. Results get truncated or misaligned, so diagnostics show wrong or missing fault data. The report should match the device's layout.

On a successful response with a first parameter byte of zero, the handler allocates bist_fpga_err_report_t[16] for fpgaBitReport and bist_err_report_t[6] for excitationReport. It then copies ParameterLength bytes into a temporary buffer for parsing. Those counts do not match what the firmware sends. The device reports 32 FPGA blocks and 4 excitation channels, so the array sizes are simply wrong. I'm fixing the counts at the allocation and not growing the arrays only on demand. Consumers index these arrays, so the lengths should state the protocol outright.

The parsing loops that fill these arrays still need a look. If they use hard-coded bounds or offsets instead of the array Length, they will overrun or stop early, and the excitation offset will move because the FPGA section grows. I should also check whether any code beyond the parser indexes excitationReport past 3. A test should feed a reply of full length and assert 32 FPGA entries and 4 excitation entries. It should also check that the last FPGA entry and the first excitation entry decode from the expected byte positions.